At startup the puzzle makes a full extra copy of the embedded picture, only to keep an image alive after its resource stream closes. The grid cuts its own tiles from the image it gets, so the copy wastes memory. The window should load the picture and build its tiles without that copy.

Right now the constructor opens the manifest resource stream for "dalrabex.TxPuzzle.puzzlepic.jpg", wraps it in a Bitmap named loaded, and copies that into a second Bitmap, bmp. This is needed because a Bitmap keeps reading its stream for as long as it is drawn. The stream and loaded are disposed at the end of the using block, and only then is the Grid built from the copy. The copy exists only to outlive the stream. I understand Grid cuts its own tiles from the bitmap it receives. Before relying on that I need to check that Grid does not hold on to the source bitmap after its constructor returns.

The change is to build the Grid inside the using block while the stream-backed bitmap is still alive, and then dispose that bitmap. This removes the copy and the extra local. Keeping the copy and disposing it after Grid is built would also work, but it still allocates the extra image for nothing. The GridChanged subscription and the sizing code stay after the block. The case where the resource name does not match does not change: the stream is null and the Bitmap constructor throws. The comment needs to say that the tiles are now cut before the stream closes. A test should paint the control after construction and confirm that every tile draws correctly once the stream and source bitmap are gone.